In the object spawner, the fields that hold the coin-trail counter and the next coin position carry misleading names. One is named after the jetpack and the other after the pogo stick, yet both trails use both fields. A comment even has to warn that the "pogo" field is shared. This makes the spawning code harder to follow and easy to misread when tuning either trail. I want these two fields named for what they are: state shared by the jetpack and pogo coin trails. Spawning behaviour must stay exactly the same.

The spawner keeps two pieces of per-trail state. `_jetPackCoinsCount` counts coins placed in the current trail, and `_pogoCoinsPosition` is where the next coin goes. Both the jetpack and the pogo paths read and write both fields. `setSpawnJetPackCoins` seeds `_pogoCoinsPosition` from the player's position, projected forward by the ascend time and speeds, then sets its height to the jetpack jump height. `spawnJetPackCoins` steps it forward by `_coinInterval` and sets x per lane. `setSpawnPogoCoins` zeroes `_jetPackCoinsCount` and snaps the position to a lane centre. The pogo spawning step increments the jetpack-named counter and checks it against its local `maxCoins`. The reset code also zeroes the counter.

The problem is only about names. Whoever reads the jetpack code sees a "pogo" position. Whoever reads the pogo code sees a "jetpack" count. The comment in `spawnJetPackCoins` currently exists to excuse that mismatch. Nothing behaves wrongly, but it invites mistakes, such as someone "fixing" the pogo path to use a separate counter and missing the reset in one place.

One alternative the code hints at is to split the state, giving each trail its own counter and position. I'd rather not. Only one trail runs at a time, and every entry point already resets the shared fields: both setters and the general reset zero the count, and both setters assign the position from scratch. Splitting the fields would duplicate state and resets for no behavioural gain, and any slip would change behaviour. So I'm renaming the two fields to `_trailCoinsCount` and `_trailCoinsPosition` and leaving everything else alone. The lane fields (`_jetPackCoinsLane`, `_jetPackCoinsLastLane`) really are jetpack-only, since the pogo path works out lanes itself. They keep their names, and so do `_spawnJetPackCoins` and `_spawnPogoCoins`. I'll reword the comment in `spawnJetPackCoins` so it says outright that position and count are shared, rather than apologising for a name.

Both fields are private, and their declarations carry no serialization attribute, so the rename should stay inside this class. There should be no saved inspector data to migrate. I'll still search the project for the old names in case reflection or string lookups touch them. Every use must be renamed together:
- the declarations and the reset block;
- the increment, the x assignments and the `== _maxCoins` check in the jetpack step;
- the seeding in `setSpawnJetPackCoins`;
- the position advance, `auxPosition` copy, coin placement, increment and `> maxCoins` check in the pogo step;
- the lane snapping in `setSpawnPogoCoins`.

Missing one would either fail to compile or, worse, still compile if a similarly named field survived, so I'll make sure no old identifier remains.

The comparisons stay exactly as they are. The jetpack trail stops when the count equals `_maxCoins`. The pogo trail stops once the count exceeds `maxCoins`, because the increment comes before the check. Lane snapping keeps its half-lane-width thresholds. I'm not touching any of that here.

A test should fix the behaviour that must survive. Start a jetpack trail and run the spawning step. Coins should sit `_coinInterval` apart in z at the jetpack jump height, and spawning should stop after `_maxCoins` coins. Start a pogo trail from a position just left of `-cLaneWidth/2`. Its first coin should snap to `-cLaneWidth`, and the trail should stop when the count passes `maxCoins`. Also run a jetpack trail right after a pogo trail. The count should restart at zero, which shows the shared fields reset properly between trails.